A bank withdrawal can be opened for editing from its own list while the automatic accounting document it posted into is already open for editing. Cash receipts, paid cheques and coffer-to-coffer transfers are refused in that situation, but the payment side of bank transactions is not. Two people can therefore change the same figures from both ends, and the document and the transaction drift apart. A withdrawal should be refused from its list exactly like the other three while its document is being edited, and the regression test should cover it.

The bank transaction class guards editing in two places that look alike. Each one picks the automatic document kind from the transaction type, then calls DD.Get_AC_DocH_ID with that kind and the row ID. If the result is not -1, it loads the header through DH.Select_By_RowID, which is presumably where it learns whether the document is being edited. Today the Receipt case asks for AC_Fix_AutoDoc.BankReceipt and the Payment case asks for AC_Fix_AutoDoc.BankPayment. The cash, cheque and coffer-transfer lists already refuse correctly, so the shared locking mechanism works. The gap is only in how a withdrawal finds its document.

My reading is that a withdrawal saved from TR_FrmNewBankTransaction_2 does not post its detail rows under BankPayment. It probably posts them under AC_Fix_AutoDoc.TR_BankTransaction_2_2. The lookup then finds nothing, returns -1, the header check never runs, and editing goes ahead. The fix is to make both Payment branches ask for TR_BankTransaction_2_2, the kind the posting side uses.

I could instead change the posting code to write BankPayment. I'd rather not, because documents already in the database carry the existing kind, and other reports or lookups probably depend on it. Aligning the lookup with what is actually stored is the smaller and backward-compatible move. I still need to check two things. First, whether anything else depends on BankPayment for these rows. Second, whether the Receipt branch has the same mismatch with its own posting kind. The lines I'm touching say nothing either way, so that needs a look rather than an assumption. Both branches must change together, or one path will keep letting the edit through.

For the test, I'll extend the existing case that already covers the three other kinds and rename it so it also mentions bank withdrawal. It needs a pay-type bank transaction type, "Fee 66", with its own account 6611. Then it saves a 350000 withdrawal on the desk's bank account through the withdrawal form, on the same day, so it lands in the same automatic document as the others. After that, no dialog should have been shown. It looks up the withdrawal's row by TR_BankAccount_ID and opens the day's document for editing as before. Trying to edit from TR_FrmSelectBankTransaction_2 must give the same refusal as the other lists. The final check also has to count TR_FrmNewBankTransaction_2, so no edit form of any of the four kinds is left open. The comment about the document should now say all four posted into it.

One side effect is that the new "Fee 66" type lives in the shared test database. The earlier test that adds, renames and deletes transaction types of a given Kind compares the whole RowName column of the grid. If the new type shares that Kind, or the grid lists more broadly, those exact-match assertions would break for reasons unrelated to that test. So I'll narrow those comparisons to names starting with "Type". The database count there already filters on RowName LIKE N'Type%', so the grid check should match it.

The edge cases worth keeping in mind follow from that. The lookup for the withdrawal's ID relies on the desk's bank account carrying only this one withdrawal. The cash total check at 400000 should stay untouched, which confirms the refused edits changed nothing.